The new wizard form needs to hear about user idle timeouts so it can close itself. Today the idle detector gives listeners no way to subscribe or unsubscribe. The form should start listening when it loads and stop when it closes. The utilities also still depend on the old Toolbox.NETCF.Win32 namespace, and that dependency should go.

The idle-detection class already implements ITimeoutPublisher, raises TimeoutEvent and has NotifyTimeout. But nothing lets an ITimeoutListener attach itself, and the wizard is probably going to call IdleDetection.Instance.RegisterListener(this) on Load and UnregisterListener(this) on FormClosed. I'll add both methods inside the ITimeoutPublisher region. They simply add listener.OnTimeout to TimeoutEvent and remove it again. I prefer this over making the wizard hook the event itself, because the listener only needs to know its interface, and subscribe and unsubscribe stay paired through one API. I still need to check that the interface declares these members, or add them there.

Delegate removal matches on both target and method, so unregistering the same instance detaches it cleanly. Registering twice would fire twice, so callers must pair the calls. OnTimeout arrives on the detection thread, which is why the listener marshals with BeginInvoke. I'm also dropping the Toolbox.NETCF.Win32 using, since that namespace is going away elsewhere. A test should show that a registered listener is called once when NotifyTimeout runs, and is not called after it unregisters.